The battery reader on the client reports a level only while the terminal is charging. On battery power the observer gets the "Błąd odczytu stanu baterii" read-error message instead. Users need the battery level whenever the terminal is running on battery, not just while it charges.

Right now the code calls _battery.GetBatteryLevel(ref performanceClass, ref isCharging) and branches on isCharging. When isCharging is true, it builds GetBatteryInfo(performanceClass) and sends Message.BatteryLevelNotify. When it is false, it sends Message.ErrorReadingBatteryLevel with the read-error text, even though the read may have worked. So the charging flag is being treated as a success flag, and that is the bug. I'll drop the branch and always report GetBatteryInfo(performanceClass). Real read failures still go through the existing catch (Exception error) path.

One edge case: performanceClass starts at 100, so if GetBatteryLevel leaves it unchanged without throwing, we would report 100. I should check how GetBatteryLevel signals failure. Observers that handle ErrorReadingBatteryLevel now only see it from exceptions. A test should pin that BatteryLevelNotify is sent with the computed info when isCharging is false, and again when it is true.